The missile seeker script is harder to read than it needs to be. The field that stores the launch heading is misspelled. The heading-change value has a meaningless name. The movement, slerp and lifetime arithmetic is full of float casts that add nothing. Please tidy the script, alongside similar cleanups in the spawn, quality and pause scripts, so the seek-and-drop-lock logic reads clearly. Missile behaviour must stay the same: the same lifetime, turn rate, the 90-degree lock drop and flight speed.

Seeker records the launch yaw in Start into a private field spelled startRotatioY. In Update it compares the current yaw against that value with Mathf.DeltaAngle. DeltaAngle takes the difference across the wrap, so a launch at 350 now pointing at 10 differs by 20. If the absolute difference is not at most 90, the lock on targetPlane is dropped. The result of that comparison lives in a local called num, which tells the reader nothing. I'll rename the field to startRotationY and the local to headingChange.

The field is private, so the rename should not reach other classes. The only string-based lookup here is the Invoke of "enableLockOnTarget", and I'm not touching that. I still want a quick check that nothing relies on the old name through reflection or a serialized attribute, but probably nothing does. I'm keeping the DeltaAngle call and the `!(Mathf.Abs(...) <= 90)` condition exactly as they are. This is a readability pass, not a change to the threshold or to how the wrap is handled.

The casts on lifetime, lookingSpeed, speed and Time.deltaTime are redundant. Destroy, Slerp's factor and the Vector3 scaling all end up in float arithmetic anyway, so dropping the casts does not change any result. The sibling scripts get the same treatment: clearer loop and index names, stripped casts, and a pointless bool flag removed in the quality check. Those edits need the same care to keep each comparison intact.

A test should confirm the behaviour is unchanged. The missile should still be destroyed after lifetime seconds and should still keep its lock while the heading swing is at most 90 degrees, including across the 0/360 wrap. It should lose the lock once the swing exceeds 90, and it should move forward at speed times deltaTime.